The feedback page breaks when a notification comes from a community rather than a person. Community entries in the profile lookup store their gender field as text, while person entries and the notification cards probably expect a number, so reading a group's entry can fail at runtime. Groups should display like people, with a neutral gender. The file's imports should also match the current project layout.

When the feedback response loads, each entry in groups goes into profiles under a key of "-" plus its id. The value holds the view text, the 50px avatar, and "0" as a string in the third slot. That slot is probably the sex value. The card builder in the companion file now takes sex as an int, so the code that reads profiles is likely to unbox that slot with an (int) cast. A boxed string cannot be unboxed to int, so any notification from a group would throw. Storing the integer 0 keeps group entries the same shape as user entries, and 0 still means "unspecified". I'd rather fix the data at its source than loosen every reader to parse strings. I still need to check that nothing reads this slot as a string.

I'm also cleaning the usings. AdvancedFrame is probably a class and not a namespace, so it needs a static import. The Audio, Menu.Base, Core.Blocks and Common.Interface imports look unused here, but removing them only works if the file still compiles without them. A test should feed a notification whose actor is a group (negative id) and confirm the card renders with the neutral gender text.